For keys with the loose, normal and close fits, the hub keyway width tolerance comes out wrong. The lower deviation is never filled in, and the upper deviation ends up as what should be the lower value. The hub keyway should carry both the correct upper and lower deviations for each fit, so that drawings and dimensions are right.

In the switch on TypeOfFit, each case makes four assignments on txtTableData: the upper and lower shaft keyway width tolerances, then the hub keyway width tolerance. For the hub, the fourth assignment is a copy-paste slip. It writes HubKeywayWidthUpperToleranceTableData a second time instead of HubKeywayWidthLowerToleranceTableData. So the upper value is overwritten: 0.05 instead of 0.12 for loose, and -0.061 instead of -0.018 for close. The hub lower tolerance keeps whatever it held before, which is probably a default or a stale value.

The fix is to point each fourth assignment at the lower-tolerance field. In the normal case the value also needs correcting. It currently repeats +0.021, but a symmetric hub fit should have a lower deviation of -0.021, so I make it negative. The shaft assignments stay as they are. Other size ranges in this method may contain the same slip and still need a look. A test should check all four hub and shaft deviations for each of the three fits, and in particular that the hub upper and lower values differ as expected.